The parameters table labels a row "Epsilon score for mutations" but writes the fixed combined folder into it, not the epsilon-mutation setting. Anyone reading the parameters output sees a wrong value for this option. The row should report the actual epsilon mutation score setting.

In the method that fills the parameters table, each row is written through Add with a label and a string value taken from mqpar. The "Epsilon score for mutations" row currently passes Parser.ToString(mqpar.fixedCombinedFolder), so the value is the folder setting and not the option the label names. This looks like a copy slip. The rows around it show the pattern to follow: "Match unidentified features" and "Evaluate variant peptides separately" both call ToString() directly on the mqpar field. mqpar has an epsilonMutationScore field, and the test expects "True", so it is probably a boolean. I will format it the same way as those neighbours rather than through Parser.ToString. Nothing else in the method needs to change.

The test should build a parameters file with the option enabled and run table writing through TableUtilsP.WriteTables. It should then read parameters.txt, split each line on tabs, and assert that the row whose first column is "Epsilon score for mutations" has "True" in its second column. That pins down both the label and the formatting.